Parsing a semicolon-separated text value into an array initial value is not atomic. If any element fails to convert, for example an empty string for a numeric T, the stored initial value is left as a new, partly filled array. A failed parse should leave the previous value untouched.

At the moment the parser assigns `initialValue = new T[values.Length]` before the loop. It then fills each slot with `Convert.ChangeType`, using the invariant culture's number format. If a conversion throws partway through, for example on an empty segment or on non-numeric text, the field already points at the new array. That array holds some converted elements and default values for the rest. Any caller that catches the exception is left with a corrupted initial value rather than the one it had before.

The fix is to build the result in a local array, `valueTemp`, and assign it to `initialValue` only after every element has converted. A failure then propagates with the field unchanged. The other array-valued parser that sets `this.value` has the same flaw, so I am fixing it the same way, along with its comment. A test should feed in text such as "1;x" or "" for a numeric T after setting a known value, expect the exception, and then assert that the previous array is still in place.